In WorldSelectionPanel, the world map lookups still cast GameManager.Instance.InstanceManager to InstanceManager before reading WorldMapCache. That cast is redundant noise and ties the panel to the concrete class. The goal is to read the world map directly from the instance manager without the cast, with unchanged behaviour.

Two places in WorldSelectionPanel fetch the world map the same way. One is the button-building path that calls GetCurrentGrid, and the other is the blocked-position check that calls IsBlocked. Both take GameManager.Instance.InstanceManager, cast it to InstanceManager, and then read WorldMapCache.WorldMap. The explicit cast is only needed if the declared type of that property lacks WorldMapCache. I'm assuming the property now exposes WorldMapCache directly, so the cast adds nothing. This still needs a look, though. If the declared type doesn't expose WorldMapCache, dropping the cast won't compile. And if InstanceManager is a non-nullable interface or a base type, I need to confirm WorldMapCache resolves to the same member.

I'm not adding a helper or caching the map. Each call site keeps its own local, and the null check on worldMap in the blocked path stays as it is. The fix is just removing the cast in both places. I should also search the rest of the code for the same cast pattern.

A test should pin down that IsBlocked positions still route to GetAvailableButtonsBlocked. It should also confirm that a null world map still falls through to the else branch of that check.